The trading window needs to read back whether the L2P big-limit mode is on, but the object holding the l2pstate and s2pstate flags has no place to store that setting. Add a readable and writable flag for it. Like exitOrderState, it should not be persisted or cloned.

The class already keeps per-object booleans such as l2pstate and s2pstate, each exposed through a simple get/set property. It also has exitOrderState, which GetObjectData deliberately does not write. That flag therefore reads false after every restore and in every DeepClone result. The trading window has nowhere to keep the L2P big-limit state, so I am adding a private field boolean_1 that defaults to false, with a plain Boolean_1 property beside S2pstate. I am keeping the name boolean_1 so it matches what the trading window reads. The reason behind that name is unclear, so the doc comment explains its purpose.

I am treating it like exitOrderState and leaving it out of GetObjectData. Adding it to serialization would change the stored format and force a matching read in the deserialization constructor. Because it is not serialized, restored and cloned objects start at false, and the comment needs to say so. The trading window code that sets and reads the flag also needs wiring up, which I still have to check. A test should show that the property round-trips a value, and that after a save/restore or DeepClone it reads false.